The SMTP email sending view's code-behind is hard to read. Types are written with their full namespaces everywhere: exceptions, integer parsing, mail addresses, the SMTP client, messages, attachments, credentials and the command type. Null-forgiving operators are scattered around, and a few temporary variables exist only to be returned or passed on once. This makes the send path and the recipient-loading code noisier than they need to be. I want the file tidied into ordinary, idiomatic C# with exactly the same runtime behaviour, messages and logging, so that later changes to the send flow are easier to review.

The view loads SMTP settings from GlobalConfigRepository, builds recipient lists from group stored procedures and manual input, and sends messages one recipient at a time in batches. Throughout this, it spells out full namespaces. The load path catches System.Exception and parses the port and batch size with System.Int32.TryParse. The send path declares System.Net.Mail.MailAddress, constructs System.Net.Mail.SmtpClient, MailMessage and Attachment, and sets System.Net.NetworkCredential. The group fetch sets System.Data.CommandType.StoredProcedure. None of this changes what the code does; it only makes the lines long and hard to scan.

My plan is to use the short names: Exception, int, MailAddress, SmtpClient, MailMessage, Attachment, NetworkCredential and CommandType. For that to compile, the file needs using directives for System, System.Net, System.Net.Mail and System.Data. The file already uses Path, StringComparer, SqlConnection and LINQ, so System and probably System.Linq are imported. I still need to check the top of the file for System.Net, System.Net.Mail and System.Data. I also need to check for name clashes. Attachment and SmtpClient are the likely ones if the project pulls in another mail library or a WPF type with the same name. If anything is ambiguous, I keep the qualification there rather than add an alias. Using int instead of System.Int32 is a pure keyword swap.

I also want to drop the null-forgiving operators on _fromAddressText and _server where the MailAddress and SmtpClient are built. By that point the send path has already validated recipients and configuration and asked for confirmation. The comment says the address is built only after confirmation from the current profile or config values. Removing the `!` is only worth doing if the build shows no new nullable warnings. That depends on how those fields are declared and whether the earlier checks convince flow analysis. If warnings appear, I keep the operators. I want no behaviour change, so I add no new null checks.

A few locals add nothing. The attachment is created into a variable and added on the next line, so I add it directly. The group loop stores g.ToString() only to pass it once. The normalisation in the group fetch assigns the LINQ pipeline to a local and then returns it. Inlining these keeps the same evaluation order. The attachment is still owned by the message and disposed with it at the end of the using block, as the comment says. The split characters, trimming, whitespace filter, case-insensitive Distinct and ToList stay the same.

I deliberately leave some behaviour alone. A port value that fails to parse still leaves _port at 0 for SendButton_Click to reject. A batch size that is missing, non-numeric, zero or negative still keeps the default. The Spanish message boxes and the log strings and event ids are unchanged. The surrounding control flow stays as it is, including the early exit when authentication is required but no password exists. This is a readability pass, not a fix.

For verification, the main check is that the project builds with no new errors or nullable warnings. Any existing tests around recipient normalisation should still pass: mixed separators, surrounding whitespace and case-differing duplicates should collapse to one trimmed entry. A manual send to a small test group, with and without an attachment, should produce the same log lines and deliver the same messages as before.